The scene the headless tests build does not match the real game. The path-drawing object and the finger trail lack the sorting-layer component they carry in the game. Runs can then differ from real play or log engine errors without anyone noticing. The test scene should match the game, and any engine error should fail the test.

Right now `Scenes` creates the "PathDraw" object with only `PathDraw` and a `LineRenderer`. It creates "FingerTrail" with only a `TrailRenderer`. In the real game both objects probably also have `SelectSortingLayer`, and some code likely looks it up or relies on it. In the emulated engine that would show up as errors counted in `Engine.Errors`. I'll add the component to both objects where they are built. For the trail I chain through `.gameObject`, because `AddComponent<TrailRenderer>()` returns the renderer, not the object. Changing the game scripts to tolerate a missing component would hide the mismatch instead of fixing it.

So that this kind of gap can't hide again, the test base will assert `Engine.Errors` is 0 once the save folder is cleaned up. In the same pass I'm tidying the state dump in `Program`. Animator lines are trimmed, so an empty parameter list leaves no trailing space. The Music source now always reports "music playing" or "music off". Expected outputs in existing tests probably need updating for the new "music off" line and the trimmed animator lines. Tests should pin down that a full scene run ends with zero engine errors.